The type table for XML-serializable objects is filled by assembly-scanning code of its own, separate from the project's usual assembly reader. Discovery of subclasses of PGObjetoSerializableXML should behave the same way everywhere, so this duplicated logic cannot drift out of step.

Right now, for each non-dynamic assembly not yet in _EnsambladosLeidos, the loop calls GetExportedTypes. If that throws, it skips the assembly. Otherwise it adds every non-abstract subclass of PGObjetoSerializableXML to _TablaTipos by name, unless that name is already a key. That duplicates what InterfazBD.LeerEnsamblado.LeerSubClasesEnsamblado presumably already does. I'll call that reader with the assembly and the base type and pass its result to AñadirTablaDeTipos. I'd rather do that than keep the inline filter, so there is a single place that decides which types count.

I still need to confirm that LeerSubClasesEnsamblado leaves out abstract types. I also need to confirm that AñadirTablaDeTipos skips names already registered, as the ContainsKey check did. Otherwise an assembly with a duplicate type name would throw inside the try and quietly stop registering the rest of its types. The try now covers the table insertion too, and the empty catch swallows any failure there. As before, the assembly stays marked as read even when it fails.

A test should scan an assembly holding a concrete subclass, an abstract subclass and a name that collides with an existing entry. It should check that only the concrete types are registered, once each, and that an assembly that throws is skipped without breaking the loop.